In the messenger's view model, the PREFIX and OTPMAILAUTH response handlers decide success by casting the result status to an integer and comparing it with a literal 0. This hides what the check means. The checks should read in terms of the named status value, so the intent is clear and does not depend on a magic number.

Right now, when a PREFIX reply arrives, the handler runs the update check through XVersion only if `(Int32)_result.Status` equals 0. The OTPMAILAUTH branch uses the same cast to decide whether to call SetOtpMailResendMsg after the confirm box is shown. Both checks rely on knowing that zero is the success code. I want each of them to compare `_result.Status` directly against `NetStatus.NO_ERROR`. I am assuming Status is typed as that enum. NO_ERROR probably has the underlying value 0, and I need to confirm that in the enum definition. If it does, behaviour stays the same: the same branch runs for the same status. If it maps to some other value, the rewrite would quietly change which path executes.

This belongs to a wider pass that strips redundant casts elsewhere: `(object)` on resource keys, `(Window)` on MainWindow, `(RoutedEventHandler)` on lambdas and null, `(int)` on a hex literal. I am not renaming anything or moving logic around. A test should check that a NO_ERROR status still starts the update check and still triggers the resend message. It should also check that any non-zero status skips both.